Three places in the email generator that load a text file wrap the result of reading the file in a pointless string conversion. That makes this repeated file-loading code noisier than it needs to be. It should read plainly, while loading behaves exactly as it does now.

In three handlers, the code opens the chosen file with a StreamReader (passing true so a byte order mark can pick the encoding), reads everything with ReadToEnd, and passes that string through System.Convert.ToString before storing it in redd. ReadToEnd already returns a string, so the conversion does nothing useful. It only makes a reader stop and wonder whether some type coercion is going on. Two of these handlers then put redd into richTextBox1.Text. The first one, according to its comment, replaces the current list with the file contents.

I'll assign ste.ReadToEnd() straight to redd in all three places and leave everything else alone, including the encoding detection and the Close call. Convert.ToString on a string hands back the same value, so behaviour doesn't change. Folding the three copies into a shared helper would be tidier, but that goes beyond this cleanup. A quick manual check is enough: load a file with and without a BOM and confirm the text box shows the same content as before.